In the scene-building code, two controls come out wrong. In the heart flick control, an idle choice panel's text vanishes along with its panel, even though it is supposed to stay visible beside the heart. In the handle-name dialog, the name input is a bare InputField with no proper set-up, unlike the other fields. Both should behave and look like the rest of the UI.

Right now Heart builds each choice panel as an Image under the parent and then parents its PanelText label to that panel's own rectTransform. As far as I understand it, PanelCtrl scales an idle panel down to nothing but still expects its text to show at ±200. With the text as a child of the panel, it shrinks to nothing too. So I'll parent each PanelText to the Abutton's transform instead, making it a sibling beside the heart that the panel's scale doesn't reach. PNtexR still takes the label's rectTransform, so PanelCtrl keeps its handle and can place it itself. I'll also rewrite the summary comment so this dependency is written down. Moving the position into the label's local coordinates under the Abutton is probably fine, since the label starts at 0,0 and PanelCtrl moves it, but I still need to check that.

For the handle-name dialog, mg.HNinputfield is made with a bare Add<InputField>. That probably produces a field with no text component or placeholder wired up. The file already has a Field helper, which I take to build a complete input field at a given position, so I'll use it under mg.HN at 0,0. A test should check that each PNtex sits under the Abutton and not under PN, and that HNinputfield has its textComponent set.